The share-photos popup only closes itself on the first show. On any later show the auto-close delay is already cancelled, so the popup stays open or behaves oddly. Each show should get its own working auto-close, and hiding should cancel only the current show's delay.

Right now cancellationTokenSource is a readonly field made once per instance. Its own doc comment admits the problem: after the first Hide cancels it, the token stays cancelled. Every later show calls ClosePopupAfterDelay with a token that is already cancelled, so the delay ends at once. The fix is to give each show a new source. That means dropping readonly and creating a new CancellationTokenSource just before ClosePopupAfterDelay in the show path. I could instead keep one source and try to reset it, but a cancelled source cannot be reset. A new one per show is the simple, correct choice.

The old source is probably never disposed. I should check whether Hide or the show path needs to dispose it, and what a rapid re-show does to a delay still pending from the show before. A test should show, hide, show again, and check that the second delay still runs its full length and then closes the popup.